Two data-access methods in this IM component use local variable names that say nothing true about what the variables hold. A DataSet loaded from aimotpartinfoh is called `istaff`. In the auditor-lookup method, a string holding a whole SELECT statement is called `sqlwhere`, and a DataSet holding query results is called `myExecCommand`. Readers are likely to misread the logic or reuse the wrong variable later. The names should describe their contents, and the queries, parameters, returned XML and disposal should all behave exactly as before.

The first method runs a parameterized select on aimotpartinfoh by refno and passes the DataSet to ConvertXml.NodesToAttributes2. The variable is named `istaff`, which suggests staff data. The auditor method reuses one string, `sqlwhere`, for two complete SELECT statements. It stores the first result, a top-1 refno check on aimotpartinfouser, in `myExecCommand`, a name that reads like a command object rather than a DataSet. That DataSet is then passed as the header argument to ConvertXml.AddChildNodes, with `mydataSet` as the detail argument, and both are disposed afterward. The logic is fine. Only the names mislead.

I'll rename `istaff` to `lds`, a local DataSet. `sqlwhere` becomes `mysql`, since it holds full statements. `myExecCommand` becomes `myheadSet`, because it fills the header role in AddChildNodes. I'm keeping the single reused string variable instead of splitting it into two named queries. Splitting would be a bit clearer, but the file's style seems to favour reuse, and I'd rather keep this purely a rename. I'm also leaving `mydataSet` and `myDoc` alone because their names already fit.

Every use has to change with its declaration. That covers the ExecuteDataset calls, the AddChildNodes argument and the Dispose call, so nothing is left pointing at an old name. These are locals inside try blocks, so nothing outside the methods can reference them and no other file needs changes. The SQL text, parameters and the `?? ""` null handling stay as they are. A test should confirm that both methods return identical XML for a known refno, including the case of a null refno, before and after the rename. A clean compile is the main check that every reference was updated.